The plug-in's tests can only confirm that the export button sends a request to the service. Nothing runs a real export, so there is no test that a model is written into a project's revision as scenes with their properties, viewpoints and preview. A night export from a chosen saved view is also untested. The fake service should carry an export through the way the ShareGUI does, in a throwaway working folder, so the output can be read back and checked. The issue button's viewer-link request also needs an answer so that button can be tested.

The test `Host` starts a loopback listener, publishes its port through `EVVIREL_SERVICE_PORT`, and answers the plug-in's requests on the service side. Right now `rpcRequestExport` only hands the request to `Heard`, the same as `rpcRequestProjectLink` and `rpcRequestExportClashes`. That proves the button reached the service and nothing more. On the real path the ShareGUI side works out what to export and then calls `rpcExport` back on the plug-in with a `vim.ExportArgs`. The fake service never makes that second call, so the plug-in's export code never runs under test.

I don't want tests to call the exporter directly. Going through the button checks the whole round trip: the command dispatch, the busy flag, and the RPC back to the plug-in. So the host gets a `NextExport` slot. When a test fills it, `rpcRequestExport` calls `rpc.task("rpcExport", …)` with those arguments. In the callback it deserializes the plug-in's answer into `ExportAnswer`, or leaves it null if no result came back. It then sets an `AutoResetEvent` and answers the original request with the same -1 `MsgArg` the other handlers send. When `NextExport` is null, the handler falls back to `Heard`. That keeps the existing test, which only waits to hear `rpcRequestExport`, working as it is. `ExportByButton` clears the answer, presses the button, waits for the answer with an assert message of "no export answer", resets `NextExport`, and returns the answer.

The plug-in runs one command at a time. The existing test already spins on `appMaster.isCmdBusy` before its second press. That loop moves into a `Press` helper, bounded by the host's `Wait`, so every test presses buttons the same way and the duplicated loop goes away. The existing test switches to `host.Press`.

An export needs a real local project and revision to write into. The ShareGUI normally prepares those. `PrepareExport` does the same: it opens or creates the project by name and initialises it as v4. It then selects the viewer revision, creates an import revision branch, and adds a CAD document under "Models". It returns args carrying the folder name, revision id, CAD id and the export params. Projects must not land in a developer's real working folder, so the constructor creates a random folder under the temp path and points `ralveto.Utils.GlobalConfig.WorkingFolder` at it before the listener starts. Random names keep separate runs apart.

The issue button asks the service to link the viewer. Since no viewer runs in tests, `rpcRequestLinkViewer` simply records the request through `Heard`, so a test can wait for it.

The new export test should pin down one scene per model file, each with one mesh blob and its grey material. It should check that item names, properties and the lamp appear in the scene databases, and that a thumbnail file exists. It should also check that the current view becomes the home view and that saved views keep their folder. The night-export test should check that the listed views are the default plus the saved one, that a night export returns 0, and that it leaves Navisworks on the chosen view.